The order-edit test in the charting code prices its test order and its edit target from the instrument's Low value, not from its live bid. Elsewhere the instrument is now treated as a quoted instrument with Bid and Ask, and prices come from that quote. This test should follow the same basis, so the created order and the edited value stay near where the market is quoted.

Right now the test first collects the existing keys. It then posts a new order at instrument.Low times 1.05, rounded to instrument.Decimals. Later it computes targetValue as Low times 1.07, and the timer tick enters that value into the edit dialog. The surrounding code is moving from Low and High to Bid and Ask. Charts now expose Instrument rather than Formatter, the price checks log FormatPrice(Bid), and the correction window uses Ask. So this file is the odd one out, still anchoring its prices on Low.

I will switch both computations to instrument.Bid and keep the same multipliers and rounding. That way the order is still created at 1.05 times the reference and edited to 1.07 times it, so the edit still changes the value visibly. The nearby comment's example still speaks of Low() and would be worth updating to say Bid. A test should check that the posted price equals Bid times 1.05 and that the dialog receives Bid times 1.07, both rounded to Decimals. If Bid is zero, both values collapse to zero and the edit would not show a change. That case probably needs a look.